The 500 ms rule that drops a navigation starting too soon after the previous one is written out twice, in the back-button handler and in NavigateAsync. The two copies can drift apart. The rule should be defined once, with its purpose recorded, and behaviour stays exactly the same.

Right now the back-button path, inside the navigationManager.CanGoBack branch, and NavigateAsync each run the same inline test. They add 500 milliseconds to lastNavigationStarted and compare the result against DateTimeOffset.UtcNow with a strict greater-than. If the window has not passed, they return early. NavigateAsync also logs "Last navigation started too recently." and carries a comment calling this a hack against exceptions from fast back presses. I'm moving the comparison into one small private predicate with a doc comment, so the window and its meaning live in one place. I'm keeping it a method rather than a cached field or constant because it has to read UtcNow each time it's called.

Semantics must not change. It stays a strict greater-than, so a call at exactly 500 ms still goes through. The early returns and the console message stay where they are. I'll check whether any other call site repeats this check. A test should pin down that a second navigation inside the window is ignored and one after it proceeds.